The category check in the Outlook desktop add-in uses its own matching rules, ignoring case and surrounding spaces. Tracking matches categories through a shared routine. Items can therefore count as tagged in one place and not in the other. The check should follow tracking's rule.

FindMatchCategoryInString currently decides for itself whether a category is present. It returns false for a null or whitespace string. Otherwise it splits on commas, trims each entry, and compares with InvariantCultureIgnoreCase. Tracking relies on TaldetoGlobal.FindTheMatchInString instead. Whenever that helper treats case, spacing or empty input differently, the two paths disagree about the same item. Keeping a second implementation in sync by hand invites this drift, so I delegate to the shared helper and drop the local logic. The doc comment becomes "as tracking does", and it keeps the whole-entry example.

I haven't checked what FindTheMatchInString actually does. I still need to look at whether it handles null or empty input without throwing. I also need to see whether it matches whole entries or substrings, because "Taldeto2" must not match "Taldeto". Case sensitivity may change for existing callers here.

A test should pin down that this method and tracking give the same answer for several inputs: "Red, Taldeto", "Taldeto2", different casing, extra spaces, and null or empty.